The game's startup state is expressed through a catch-all "none" value, and other enums do the same for real meanings: the gameplay intro phase, an upright orientation, normal scoring mode. First-launch behaviour is keyed on that vague value. We want the starting state named for what it is, so first-load music and scene handling stay correct and readable.

In GameManager, three transitions treat "coming from GameState.NONE" as "the game has just started". Entering the main menu from there loads the frontend bundle and plays the intro track before the looping theme. Entering gameplay from there, or from GAMEPLAY, skips stopping the music. The scene-swap step skips the swap on the first load, because the current scene is already the level. NONE reads as "no state", not "startup", which invites misuse. The main menu and frontend also key their first-open behaviour on SPLASH_BRAND and KICKSTART, so the idea of "startup" is probably spread across several values.

I'll make GAME_INIT the explicit startup state and switch all three checks here to it. The main menu's instant door close and the frontend's door setup move to the same value. Other NONE members become meaningful too: GameplayState.INTRO, Orientation.UP, StarMode.SCORE. Every remaining NONE reference needs a look, and the initial gameState assignment must now be GAME_INIT. Tests should pin down two things. A cold start into the main menu plays the intro once. A cold start straight into a level neither stops the music nor swaps scenes.